On the city redirect check and the member login handler, data readers are left open whenever the page redirects, ends the response, or returns early. Under regular traffic this probably ties up database connections until the pool runs dry and pages start failing. Every path through these handlers should release its reader before leaving.

In the city lookup, when `datacity.Read()` finds a row, the code stores `Session["Subid"]` and calls `Response.Redirect`, which ends the request before any close can run. In the other branch, `datacity` is reassigned to a second `ReaderRows` result while the first reader is still open. When `WebState` is "False", it writes `CloseInfo` and calls `Response.End`, so that reader stays open too. The login handler has the same problem. The success path redirects to Person/UserCenter.aspx, and the failure path returns, so the `datalogin.Close()` after them never runs. The outer `else`, which has no braces, writes the alert and never closes `datalogin` at all.

I want a close right before each exit point, and before `datacity` is reassigned. The outer `else` needs braces so the close and the alert sit together. I'm keeping the explicit `Close()` style the file already uses instead of restructuring into `using` blocks, which keeps the change small. The existing trailing `datalogin.Close()` stays unreachable, but it is harmless. A test should run repeated logins, both success and failure, plus city redirects, and confirm that connections are released each time.